Requests to the AI chat endpoint go out with the wrong JSON keys for the model and the messages, so the server does not see what is asked. The streaming reader also has trouble: it can try to parse a "data: " line that has only half arrived, and a last line that never gets a trailing newline is not handled clearly. On failure, the log does not state that the request failed. I want correct request fields, parsing of complete lines only while streaming, a full parse of the body once it ends, a clear error log on failure, and a doc comment that says what callers receive.

The non-streaming send builds its body with AddField("model ", ...) and AddField("messages ", ...). Both keys have a trailing space, so the JSON carries "model " and "messages ". The API probably ignores those or rejects the request. The fix is to drop the spaces. The other fields already use exact names.

In SendAiModelQuestionDataIE, each frame splits the whole buffered downloadHandler.text on '\n' and rebuilds dataList whenever the line count grows. The buffer can end partway through a chunk, so the last element can be a cut-off JSON line. Parsing it with JsonUtility is likely to fail or give garbage. I will keep the current approach of rebuilding from the whole buffer, but cut the text at its last '\n' first, so only finished lines count. If no newline has arrived yet, LastIndexOf gives -1, the substring is empty, and there are no lines. That is the behaviour I want.

The drawback is that a final line with no trailing newline would never be parsed inside the loop. So after the loop, when the result is neither ConnectionError nor ProtocolError, I parse the full text once more in a small helper. The helper clears dataList, strips "data: ", stops at [DONE], and deserializes each remaining line. On ConnectionError or ProtocolError I log request.error with LogError and skip the final parse. The code after the loop then calls callback and onComplete with whatever dataList holds, in the success path and in the error path. The summary comment currently says no callback fires on error, so I change it to say both callbacks get the lines parsed so far, or none. The in-loop branch before the else, and how the [DONE] path exits early, still need a check to make sure they match that wording.

Tests should confirm several things. The outgoing body has exact "model" and "messages" keys. A buffer that ends mid-line does not yield a partial entry. A final line without a trailing newline is included once the request completes. Lines after [DONE] are ignored. On a connection or protocol error, an error is logged and both callbacks still fire with only the lines parsed so far.